When stage-zone detection turns on while auto-switcher engines are already running, those engines never get zone occupancy readings. Only engines made later see the zones. Zone-based switching rules should work on every engine, whenever detection starts.

Right now, when a vision source appears, the studio builds a StageZoneDetector and wires it into AutoSwitcher.Inputs with the recently-occupied window from settings. It then sets the cue host's occupancy reader. The trouble is that each running engine took its own copy of the inputs when it was made. Wiring the shared inputs afterwards only reaches engines created later. The program engine and any others already in AutoSwitcher.Instances keep inputs with no zone readings, so zone rules never fire for them.

The simplest fix is to loop over AutoSwitcher.Instances.Values and wire the same detector into each engine's Inputs, using the same settings value. I am not changing engines to read the shared inputs live. That would touch how engines are built, and snapshotting the inputs is probably deliberate. I still need to check that calling WireInto more than once on the same detector is harmless. A test should start the studio with its engine already running, bring up detection, advance the manual clock and tick, then assert that the running engine's inputs report zone occupancy.